The installer's SQL settings form has a private helper, SqlinstallTyp, that switches between running a SQL script and attaching an existing database. The name is truncated and misspelled, so readers can't tell what it does. We want a clear verb-style name that says it sets the SQL install type. Behaviour must not change, because the radio buttons and form load depend on it.

SqlinstallTyp takes a boolUseScript flag and sets the Script and Append radio buttons. Setting one radio button raises CheckedChanged on the other, which calls the helper back with the same value. The comment says this recursion ends because WinForms raises no event when the value does not change. There are three callers. The Script handler passes radioButton_Script.Checked. The Append handler passes the negation of radioButton_Append.Checked. SqlForm_File_Load passes StartUp.mySqlConfig.boolUseScript. This is part of a wider naming cleanup that also renames things like radioButton_Type1/Type2, filepathFormat and EnsureSiteEnavaible, so a verb phrase in PascalCase fits. I'm choosing SetSqlInstallType.

It is a pure rename of a private method. I'll leave the parameter, the body and the recursion-ending logic untouched. The only other edits are the three call sites in this file. Because the method is private, nothing outside the class should reference it. I should still search the project for the old name, including any reflection-based test helpers that look up members by string, and update whatever turns up. The existing UI tests that toggle these radio buttons and load the form should keep passing unchanged. That confirms script and attach selection still behave as before.